When a courier is booked through Open Delivery, a network failure during the follow-up delivery-details lookup (for example, a dropped connection) fails the whole booking. The booking has already been created, so the shipment should still be recorded, with an empty tracking link to be filled in later.

Right now, after creating the delivery, the service calls `DeliveryDetailsAsync` only to fetch `externalTrackingURL`. It already handles a failed response: if `Success` is false or deserialization yields null, `trackingUrl` stays empty. The comment above it says a failed lookup must not fail the booking. But if the call throws, for instance an `HttpRequestException` from a dropped connection, the exception escapes. Then the `OrderShipping` row is never written, even though the delivery exists on the provider side. I'll wrap the lookup and deserialization in a try/catch. That way a thrown exception is handled the same way as an unsuccessful response, and we continue with an empty `trackingUrl`. The other option is to change the API wrapper so it never throws. That would reach further than this one optional lookup needs.

For the test, I'll have the creation POST succeed and every GET throw. Then I'll assert three things: the result's `UrlRastreio` is empty, only the delivery POST reached the server, and exactly one shipping row is saved with the external id and an empty `TRACKINGURL`.